Some code refers to the RTU connection type as "RS" and to the dList controller as "CEN01", but the shared enums have no such names. These names should work as plain aliases of the existing values, and saved XML must not change.

The connection-type enum has IP and RTU, plus TCP as an alias of IP. TCP carries XmlIgnore so the serializer only ever deals with the canonical names. The controller-type enum has dList = 1 and SCU835 = 2, each with a Description, and has no aliases yet. Callers that use RS or CEN01 cannot resolve those names. I want them to mean exactly RTU and dList, not to be new kinds that need their own handling. That is why I reuse the TCP = IP pattern: RS = RTU and CEN01 = dList, each marked XmlIgnore and without a Description. Other shared enums get aliases of the same kind at the same time.

SCU835 needs a trailing comma now. I must not renumber anything, because the stored values stay the same. Two names share each value, so formatting a value with ToString is probably ambiguous, and display code should keep using the Description or the canonical name. A test should check that RS equals RTU and CEN01 equals dList, and that XML round-trips still write and read RTU and dList exactly as before.